Recordings in the list and their detail view show no start or stop time. Only the start date, duration and distance come through, so users cannot tell when an activity began or ended. Each recording should show its local start and finish times.

The AutoMapper map from Activity to RecordingItem only configures Duration (FinishTime minus StartTime), StartDate (StartTime converted to local time) and Distance explicitly. RecordingItem probably has Start and Stop properties, but nothing maps to them, since the names don't match StartTime and FinishTime. They end up at their default value, so any view bound to them shows nothing useful. The fix is to map Start from StartTime and Stop from FinishTime. I'll use the same ToLocalTime().DateTime conversion that StartDate already uses, so all displayed times agree and sit in the user's zone. Renaming the model properties would ripple into the bindings, so an explicit mapping is the smaller change.

FinishTime is a DateTimeOffset like StartTime, so the conversion holds. A recording still in progress may have a FinishTime that is unset or stale. That case is worth a look, but it is not changed here. The recordings tests store an activity with a ten-minute span and a known start. A test should check that the item's Start and Stop equal the stored times in local time, and that Stop minus Start matches Duration.